When the program works alongside WF-MAG, a client visit booked in the service calendar does not appear in the calendar's day view. The service-entry window and the TimeZENVODOR window can already open it for correction with its client. The calendar cannot, so staff cannot see or reach the visit from the schedule. In WF-MAG mode the calendar should list such visits for the chosen day, showing the client name stored on the entry. A test should cover this alongside the existing checks on the two entry windows.

In the calendar loading code there is already a branch for `sqlProgram` equal to "WF-MAG", but it is empty. The query built for standalone mode is therefore used unchanged. In WF-MAG mode the client lives in WF-MAG, not in the local address table, so a join on the address table probably drops these entries or leaves them without a name. I want the WF-MAG branch to build its own command. It takes the display name from `zlk_kontrahentNazwa`, aliased as `adr_nazwa` so the rest of the loader keeps reading the same column. It still joins orders, order status, workstations (inner, so `zls_oddzial=@oddzial` still filters by branch) and vehicles.

The date filter copies the two-part shape: entries that lie inside the range, plus entries that span either boundary. The boundaries come from `dataStart` and `dataStop` with dashes removed and "0000"/"2359" appended. The two halves are combined with union all, so an entry caught by both halves may come back twice. That is worth checking against how the calendar builds appointments.

The existing test `WizytaOtwartaWTrybieWfMag` inserts a visit dated 2031-03-13 from 10:00 to 12:00 with client "Jan Kowalski". It checks only the two entry windows. I extend it. Before switching to WF-MAG it sets `oknoTerminarzWidok` to "Dzień". Inside the window thread it opens `KalendarzSerwis` and sets `dtKalOd` to 13 March 2031. It then records whether `calendarView1`'s `CalendarModel.Appointments` contains an appointment whose Id matches the inserted `zlk_id`, and closes the window. I assert on that flag only after the finally block has restored "Tryb samodzielny ValraNex", so a failure does not leave the mode switched. Using Any keeps the check about presence, not count.